When a mogumon comes back from a trip, the collect dialog that lists its finds cannot be filled in reliably from code. There is no single way to tell an item row "show this item", so each caller has to set the icon, name, price and check mark by hand. The dialog also does not locate its own parts when it is created from its prefab. The dialog should set itself up on creation, and each row should display a given item by its id. That lets the collect flow, and tests that build the dialog directly, work without manual wiring.

Right now HuntingCollectItemEntryComponent keeps ItemId and IntTeku, and its Awake sets checkState to true and fetches the application data. Nothing in it turns an item id into what the row shows. HuntingCollectDialogComponent's AlphaValue setter pushes alpha to ent1 through ent5, but the dialog never finds those rows or its other parts itself. That probably leaves them depending on references set up elsewhere. Instantiating the prefab in code, as the new map tests do for similar dialogs, would then hit null fields.

I'll give the entry a method that takes an item id and looks up the game item. It stores the id and the item's teku, and works out the icon's source rectangle from the 1-based ImageId. The icon sheet is eight cells per row, 32 pixels each, so the top is (ImageId - 1) / 8 * 32 and the left is (ImageId - 1) % 8 * 32. The method also sets the name, and formats the price with the "mode00DispatchView.teku" string. The check mark follows the current checkState rather than resetting it. This method relies on icon, itemName, teku and checkBox already being resolved, so I need to confirm the entry's Awake sets them.

For the dialog I'll add an Awake that finds each child by name with FindChildComponentRecursively. The parts are the background, destination, button, total teku and message, plus HuntingCollectItem1 to 5. It also builds the list array from the five rows. I prefer this to inspector references because MapInfoDialogComponent, the pager and the main BG now set themselves up the same way. It has to run before anything sets AlphaValue or fills rows. A test should build the prefab, fill a row by id, and check the name, price text and icon offsets.